Export of invoice items fails when a line's amount due (Naleznosc) is empty in the database: those rows should simply be treated as zero and get the other VAT text instead of breaking the export. Separately, the gross total written into the invoice footer is wrong because VAT ends up counted twice. It should be net plus VAT, as stored for the invoice.

When building the wares table, the code calls Convert.ToDecimal on wara["Naleznosc"] and compares it with 0. The comment claims DBNull converts to 0, but Convert.ToDecimal on DBNull.Value throws InvalidCastException, so every row let in by the earlier DBNull test crashes the export. I am adding a DBNull.Value check that short-circuits before the conversion. A DBNull amount then counts as 0 and falls to the other branch, which is what the comment always intended. I am rewording the comment to match. A test should feed a row with a DBNull Naleznosc and check that it gets the second VAT text without throwing. It should also check that a positive amount still gets "0.00".

In the footer, zawAkd is Naleznosc plus WartoscVat. Naleznosc is probably already a gross figure, so VAT is added twice. The real fix is to read fac["WartoscBrutto"] directly rather than rebuild the total from other fields. The column and its decimal type on the invoice row still need a look. A test should check that ARB_OGOLEM gets 123 for net 100 and VAT 23.